When a scale has a store label assigned, looking up its label returns the wrong label or none at all. The store-label code gets used as if it were a label code. The correct label should come back so scales print with their store's configured label.

Right now the method loads the scale via `BalancaNegocio.SelecionaPorCodigo`. If `CodEtiquetLoja` is set, it passes that value straight to `SelecionaPorCodigo`, which expects a label code. A store-label code and a label code are different keys, so the lookup hits an unrelated label or nothing. The existing comment even says the call is made with the store-label code, which is the defect itself.

I'll first resolve the store-label code through the `selecionarEtiquetaPorCodigoEtiquetaLoja` procedure with `@ETL_CODIGO`, read `ETQ_CODIGO` from the first row, and then call `SelecionaPorCodigo` with that. I'm using `Seleciona` here rather than reworking `SelecionaPorCodigo`, because other callers probably rely on it taking a real label code. If no table or no row comes back, I return null, which matches the existing case of a scale with no store label. The same path in the MGV6 layer has the same bug and needs the same fix. A test should give a scale whose store-label code differs from its label code and check that the right label is returned. It should also check that an unmatched store label yields null.